The Group 2 job tests carry their own private copies of two helpers: one that makes a time-based unique value and one that signs in and shows the program's default Home form the way login does. The Group 1 job tests already need the same thing, so there are now two copies that can quietly drift apart, for example in how Home is reached or how unique values are made. I want the Group 2 tests to use the one set of helpers that the Group 1 tests use, so both groups open Home and make test keys in the same way.

Right now JobsG2Tests defines a private Unique, which sleeps for 2 milliseconds and returns the current time formatted as "ddHHmmssfff", and a private OpenHome. OpenHome calls Ui.SignIn, reflects into MiveZa.My.MyProject to read the non-public static Forms property, takes its Home form, shows it, pumps the message loop and returns it. Every test in the class starts from OpenHome and builds its mobile numbers, centre codes, e-mails, OTPs, school names and student ids from Unique.

The trouble is that the Group 1 tests already have the same helpers, so the reflection path into My.Forms and the sign-in sequence live in two places. If the way Home is reached changes, or if Unique has to change to avoid clashes, only one copy gets the fix. Since both groups write rows into the same tables, it matters that the keys are made the same way.

The simplest fix is to delete the two private functions here and call the Group 1 versions. An Imports alias G1 for MiveZa.Tests.JobsG1Tests keeps the calls short and makes it obvious where the helpers come from. I could move both helpers into a new shared helper module instead, and that may be cleaner later, but the Group 1 class is already the natural owner and this keeps the change small. For this to compile, OpenHome and Unique in JobsG1Tests need to be reachable from this class, so that file probably has to make them Friend or Public Shared rather than Private; I need to check it and adjust it. The local Open helper, which finds the screen a Home menu item puts in Panel7, stays here because it is specific to this class.

The places that rely on the exact shape of Unique are the mobile number in RegistrationSearchBrowsesTheRecordsFound and the centre code in InstrumentFollowUpTakesARemarkAndIsStopped. Today the mobile is "6" followed by Unique().Substring(2), which with the local format gives a ten-character number. I change it to Substring(4), the same offset the centre code already uses, but whether that still yields a mobile of the length registration expects depends on the format of the Group 1 Unique, so I have to confirm it. Starting later in the string drops the day, and probably the hour as well, so the value also repeats more often across runs, which I should keep in mind since the search is by mobile. The other values, such as the "F" eno, the OTP, the school name, the e-mail and the "G2M" sid, just concatenate the value. They only need it to be unique and short enough for their columns, which I should also check against the Group 1 format.

I also have to make sure the Group 1 OpenHome really does the same thing as the copy I'm deleting: sign in, show the My.Forms Home and pump. Every test here depends on getting that same default instance, and on Ui.Pump having run before Open looks for the menu item.

No new test is needed. The existing Group 2 tests should still pass unchanged when they run through the shared helpers: the search still browses exactly the two records it inserted, the follow-up still takes the remark and stops, and the registration tests still load their OTP, school and student. If the mobile or any key comes out the wrong length or collides, those tests will show it.